The test helpers that insert the generic relief valve still point at the old library folder, Symbols/Hydraulic Symbols/Valves. The shipped symbol library now keeps valve drawings in a nested layout, so these insertions can no longer find RELIEF_VALVE.dwg. The tests should target the current library layout so they keep exercising real symbol insertion.

Right now InsertValve builds a CInsertSymbol with DrawingFolderPath set to Library/Symbols/Hydraulic Symbols/Valves and asserts that InsertSymbol succeeds. The library layout has changed. Judging by how LibrariesData now resolves a symbol file as the folder path, then that path plus "dwg", then the drawing name, the valve drawing probably lives at Symbols/Hydraulic Symbols/Symbols/Valves/Valvesdwg. The old path no longer matches, so InsertSymbol probably fails and the assertion reports its Message.

I could add a shared helper for the library path. But every test class builds this path inline with Path.Combine, so the smallest consistent fix is to update the Path.Combine arguments in each place. That covers HandlerJobTests, HoseIDTests, DialogTests, ItemIDTests, SymbolAuthoringTests, DesignNoteListTests, ManifoldDrawing, ActuationChartTests, OrificeDiscTests and AccessoryTests. I should still check the library folder on disk to confirm RELIEF_VALVE.dwg really sits under Valvesdwg. The existing assertion on InsertSymbol already pins down the result: the insertion must succeed with the new path.